Decoding fixed-length IPC string fields from the board protocol crashes when a field has no NUL terminator, for example when the text fills the whole IPC_STRING_LENGTH slot. It can also crash when the decoded ANSI string does not come out at exactly IPC_STRING_LENGTH characters. The parameter strings, such as the GPL-to-PC parameters and the message-box caption and text, should be read reliably. A field with no terminator should come back whole, and anything after the first NUL should be dropped. This applies to every place that decodes these fields, not just one handler.

Each field is read as IPC_STRING_LENGTH characters or bytes, turned into a string, and cut with mess.Remove(mess.IndexOf('\0'), IPC_STRING_LENGTH - mess.IndexOf('\0')). That call assumes two things. First, it assumes a NUL is always present. When there is none, IndexOf returns -1 and Remove throws ArgumentOutOfRangeException. Second, it assumes the string length equals IPC_STRING_LENGTH. In the message-box path the bytes go through Encoding.GetEncoding(ANSICodePage).GetString. With a multibyte code page the resulting length can differ, so the count can run past the end. ReadChars can also return fewer characters than requested at the end of a stream.

I'll use mess.Split('\0')[0] in every one of these spots. It returns the text before the first NUL. If there is no NUL, it returns the whole string. It never depends on IPC_STRING_LENGTH, so both failure modes go away in one simple expression. A guarded IndexOf/Substring would allocate less, but it would need a branch repeated at every site. TrimEnd('\0') is wrong because it would keep any bytes after an embedded NUL, where the old code cut at the first one. Behaviour for well-formed fields is the same as before. A NUL at position 0 still yields an empty string, which the following Trim and the AG_MS_GPLMSGBOXPC_PARMS == "" check already handle.

The same pattern exists in the file that fills stringhe[0..3] before parsing iCommand and iTaskNo, and it probably appears in other handlers too. I'll search the project for IndexOf('\0') combined with Remove and convert them all. Tests should cover four cases. A field with a NUL mid-way should be cut at that NUL. A field of exactly IPC_STRING_LENGTH characters with no NUL should come back whole without throwing. A field starting with NUL should give "". An ANSI payload whose decoded length differs from IPC_STRING_LENGTH should decode without an exception.